In the brain-master level select window, tapping a locked level starts it like an open one, after the same energy check. The right page button also stays visible when there is only one page. Locked levels should ignore clicks, and with a single page there should be no way to page right.

Today the click handler in SelectLevelBrainMasterWindow groups LevelType.Lock with Unlock, Finished and Select. A locked level therefore goes through the energy check and enters the level, which defeats the lock entirely. The fix is to move Lock down beside LevelType.Line, whose case simply breaks. I am not adding a separate guard before the switch. The same regrouping is needed in SelectLevelNormalWindow and ThemeSelectLevelWindow so all three select windows behave alike, and the stale comments there about four shared states and Lock being playable have to change too.

In ButtonActive, the currentPage == 0 branch always shows RightBtn. Because that branch is checked before the last-page branch, a single page (indexPage of 1) leaves the button showing even though there is nowhere to go. Setting it active only when indexPage > 1 fixes this. Tests should check that clicking a Lock item neither opens the energy purchase window nor enters the level. They should also check that with one page both buttons are hidden, and with several pages only RightBtn shows on page 0.